Nothing checks the last step of a capture today, where decoded channel samples are written out as a waveform file. A bug there could shift the start time, drop or add samples, or leave raw ADC counts where volts are expected, and no current check would catch it. I want the whole path from captured DMA data to a file that reads back correctly to be covered.

The tests in this class feed a DMA buffer into a GRLRTDataManager and check what it decodes, for example that no value is made up after the last decoded chunk. None of them go as far as TransferDataToFile. So writing m_DictBrivatraWmfSignalData into a waveform file, and reading that file back, has no coverage. I'll add one test for it. It should set the channel's BRIVATRAWfm up the way the 012 Writer prepares each channel: an AdcWaveForm opened for writing under the host's SignalFiles folder, with SetStreamProperties at 1e6 and 12 bits on channel 5. Building it through the manager's own setup would hide the question of which stream properties the writer really uses.

The buffer has ramps on channel 5 at T0 and at the next three chunk ticks, and Feed takes a further argument of 2, probably capping how many chunks are decoded. I'll open the file with a fresh reader and pin down four things. ReadWaveform succeeds. RecordLength is 256. m_StartTickIndex equals T0. Sample 0 and sample 129 (the second sample of the second ramp, so 2032) come back as count × 2.5 / 4096, to six places. Together these catch an off-by-one at the chunk boundary, a wrong start tick, and unscaled counts. I still need to check whether the manager or the test helpers need any change for this path to work outside the application.